Panel open and visibility notifications use event ids from their own local enums, while listeners such as the main panel subscribe through the shared event ids on GameEvent. A panel showing or hiding may therefore reach none of them. Every panel visibility event should reach its listeners reliably.

When a panel's visibility changes, this setter fires two notifications on show and one on hide. When value is true, it fires EVENT_ID.ON_OPEN_PANEL with (this, value) just before OnVisible(). Later, after marking MainRoot's updateStateFlag, it fires EVENT_ID.ON_PANEL_CLOSE on both show and hide, and the value says which. The rest of the codebase is moving its event ids onto the GameEvent class, and MainPanel now subscribes to GameEvent.OnPanelShow. Ids from a separate enum probably won't line up with that, so the handlers would stay silent. The name ON_PANEL_CLOSE was also misleading, since that event fires on show as well.

I'm keeping both firing points and their arguments exactly as they are. I'll point the open-time event at GameEvent.ClosePanelWhenOtherPanelOpen and the show/hide event at GameEvent.OnPanelShow. The else-if branch for oldLevel is untouched. Other subscribers to the old ids still need to be found and moved. A test should check three things. Showing a panel raises the close-others event with true. Both show and hide raise OnPanelShow with the right value. MainPanel's OnPanelShow handler receives it.